The user-management tests judge that a dialog succeeded by looking for "SubmitForm" anywhere in the response scripts. That substring can turn up in pages that did not close with that return value, so the assertions can pass when nothing was saved, or fail to catch a save that should have been refused. The tests should confirm that the dialog really closed and returned "SubmitForm". The smoke test that opens every page should also open edit dialogs the way a user does, with a row selected. Failing assertions should print the page content so a failure can be diagnosed.

Right now the dialog helper, the filter test and the failed-save test all call r.HasScript("SubmitForm"). That matches any script that contains the word. A page can mention SubmitForm for other reasons, for example a client function name or an opener reload. In that case the positive checks pass without the dialog having closed. The negative check in the admin-password test, Assert.False(r.HasScript("SubmitForm")), can fail on a correct refusal, or it can be steered by unrelated script. The exact signal I want is the one the page writes when it closes with a result, window.returnValue="SubmitForm". From the server side that probably comes through JSUtil.ExecuteBlock followed by CloseWindow, though I still need to confirm that.

I'll add a small static helper, Returned(Page), that checks for window.returnValue="SubmitForm" with the quotes escaped, and use it at every call site. I prefer one helper over inlining the string three times, because if the emitted script changes I only have to fix it in one place. Its doc comment records where the script comes from. This check depends on the exact spacing and quoting the server writes, so I need to check the real emitted script before I rely on it. If the server writes a space around the equals sign or uses single quotes, the positive assertions would fail.

The filter test has several assertions with no message: the sys_user_main check on j.Top and the two RowIndex < 0 checks. When one of them fails I get no context. I'll pass j.Top.Html or j.Main.Text as the message so the rendered page is visible. These assertions also run right after the top frame is resubmitted, so they are the ones most likely to surface a flow problem that the looser check used to hide.

In the page-walk test, files under parameter_edit are already skipped because they need the 参数规则 grid's selection. Other edit dialogs probably expect a selected row in the user grid and fail or redirect without one. Before getting any relative path that contains "edit", I'll call SelectRow(j, "用户帐号", "admin"). Admin is a reliable row to use because the fixture always creates it. The parameter_edit check runs first, so those pages are still skipped. The selection has to happen before b.Get, because the page reads the selection when it loads. I still need to check whether any non-user edit page relies on some other grid's selection.

The tests should pin down three things. A successful OK or save returns exactly that returnValue. The refused admin-password save produces one alert, no return, and leaves the stored password unchanged. Every non-parameter edit page loads with status 200 when a row is selected.